The type that holds a cell reference in formula evaluation (workbook, sheet, row, column) is called ConversionType, which says nothing about what it holds. Anyone reading the area-selection and reference-checking code is misled. It should carry a name that plainly identifies it as a cell reference, with no change in behaviour.

This function picks an area from a list stored in reverse order. If the two corners are not on the same sheet and in the same file, it returns #REF!. Otherwise it either builds a single-cell reference from the top corner plus the row and column offsets, or adjusts the value through Defaulto. The corner objects carry Defaulto, FireMethod, GetterRole and Scrollable, but their type is named ConversionType. That name suggests some value conversion, not a cell reference. I am renaming the type itself to TCellRef. A using alias would keep the misleading name alive in every file, so I am not doing that. I am leaving the member names alone so the change stays purely a naming change.

Every use has to follow: local declarations, the constructors that return a reference, the two-element arrays used for areas, and the pattern matches in the reference checks and the switch. The area-intersection helper needs the same treatment, including its list of arrays. The compiler will flag any spot I miss. A test should confirm that area selection, reference checks and intersections give exactly the same results as before.